When someone changes the file sort order or direction on the listen detail page while files are still loading, the list can end up showing files in the old order. The newer order gets overwritten by a slower response that was fetched for a previous sort. Whatever order is currently selected should always be the one whose files are displayed, however the responses arrive.

Right now the full load reads `Sort` and `Asc` when it starts `FetchAllFilesAsync`. Once all the tasks finish, it assigns `Files = files` on the dispatcher without checking anything. The sort-only reload has the same problem: its `_dispatch(() => Files = files)` always wins. If the user switches sort while either fetch is in flight, two requests race. Whichever finishes last sets `Files`, even when it was fetched for a sort that is no longer selected. Cancellation probably covers some of this, but a result can still land after the selection has moved on.

My plan is to capture `sort` and `asc` into locals before the fetch, then compare them against the current `Sort` and `Asc` inside the dispatched callback. Doing the check there means it runs on the same thread that updates those properties, so nothing can change between check and assignment. In the full load, only `Files` is skipped. `Detail`, `ShowCover`, `Children` and `RelatedCategories` don't depend on sort, so they should still be applied, and the reload triggered for the new sort will fill in the files. The watch full list view model has the same race on `Asc` and needs the equivalent guard.

A test should start a load, change `Sort` or `Asc` before the file fetch completes, and let the stale fetch finish last. It should assert that `Files` holds the result for the current sort and that the detail fields are still populated.